In RangeNode, the enemy AI's range check, the field that holds the transform being measured against is called `_targetTmp`. That name makes it look like a throwaway scratch value. In fact it holds the resolved target for the current evaluation: the tree, the ball or the player. It drives the distance and the axis checks. Anyone reading or changing this node has to work out its role again. Please give the field a name that says what it is. The node's behaviour must stay the same.

Each evaluation of RangeNode resolves `_target` into a Transform. For TreeTarget, Ball and PlayerTarget it reads `_origin.treeTarget`, `_origin.ballTransform` or `_origin.playerTransform`, and stores the result in a protected field. That field then feeds the `Vector2.Distance` call, the X-axis `_avoidRange` check, the Y-axis check against `_avoidRange` and the horizontal limit of 5, and the player-target check. That last check fails when the target's x is below -12 or the ball's velocity sign is 1. None of this is temporary, and the field lives across calls, so the "Tmp" suffix misleads. I'll call it `_currentTarget`, because it is the target chosen for the current tick.

I could turn it into a local variable, since the switch reassigns it each call. But it is protected, so subclasses may read it. Also, the existing comment notes that an unmatched `_target` leaves the old value in place, which is null on the first call. A local would change that behaviour. A pure rename keeps the field's visibility and lifetime exactly as they are, so that is the scoped choice. I'll update the comment to use the new name. I won't touch the possible null dereference here, because that is a separate concern.

Since the field is protected, I need to check for subclasses of RangeNode that reference `_targetTmp`. Nothing else is expected to change, but I should search the project for the old name before finishing. Each use site in this file gets the new name: the three switch assignments, the distance call, and the X, Y and player comparisons. The change is behaviour-neutral. A useful test builds the node for each Target value and each axis, places objects on both sides of the `_avoidRange` and -12 thresholds, and checks that the returned NodeState is identical before and after the rename.